The external flash exception command never parses a genuine reply. The ECU answers with just two status bytes, communication status and storage status. The parser only continues when the receive buffer holds at least eight bytes, so both status values stay unset. Both values need to be read from the real two-byte reply so callers can see the flash state.

In post_process, the command for UDSDIDGetExternFlashException calls the base processing. It then returns early unless _rx_buffer is non-null and at least 4 + 4 bytes long. That bound looks like it was written for a longer layout than the ECU actually sends. A real reply carries only the two status bytes, so the guard always trips and commStatus and storageStatus are never filled. I plan to lower the minimum to 2, which matches the two fields. I am not going to pad the reply or make the fields optional. I still need to check that the offsets used after the guard read bytes 0 and 1 of the buffer that is left, and not positions past 4. A null or shorter buffer should still return early.

For the test, I restart the comm layer with a copy of the simulated data file, pointed to by UDSLIB_DATA. In the copy, the line starting with "host 1305 " is replaced so the reply is "00 03". The test then asserts a positive response, commStatus 0 and storageStatus 3. The variable gets cleared in a finally block so other tests keep the normal data.